GalleryProxy still parses the achievement count response and caches it. It also offers a getter for that count, and nothing is supposed to read the value any longer. The count request should still go out and still signal completion, without parsing or keeping the payload.

At the moment, RequestAchievementCount passes Request a callback that deserializes the bytes into the nested AchievementCountResponse via ParseVO and stores the count in m_achievementCount. GetAchievementCount then returns that value. The count is probably no longer consumed anywhere, so keeping the response class, the field and the getter is dead weight. The parse can also fail if the server payload changes shape. A related cleanup elsewhere drops GetDisplayScene from a VO, which fits the same trimming of unused surface.

I will keep the request itself and its done callback, because callers may depend on the round trip finishing. I will pass null as the response handler instead of an empty lambda. I still need to check that Request tolerates a null handler and still invokes done. Before deleting GetAchievementCount I need to confirm that no caller remains. A test should check that RequestAchievementCount still calls done after the response arrives.